Across the object pools and other game scripts, prefab instantiation still uses explicit (GameObject) casts on Instantiate. The casts are redundant, add noise, and are likely flagged by the IDE or analyzers. Clean them up everywhere so the code reads consistently and idiomatically. Pooling and spawning behaviour must stay exactly the same.

In EnemysPool, the pre-warm loop instantiates the small, medium and large enemy prefabs. It creates medium ones only while i is below 5 and large ones while i is below 3. It parents each instance to the pool, deactivates it and adds it to the matching pooledEnemy list. When the pool is not locked, the lookup path instantiates enemyObjects[enemySize] as a fallback. Every one of these calls wraps Instantiate in a (GameObject) cast. That is a holdover from the non-generic Object-returning overload. The prefab fields and the enemyObjects elements are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing.

I'm dropping the cast rather than switching to "as GameObject" or declaring the results as var. Keeping the explicit GameObject declaration keeps the types obvious and needs no other edits. The same pattern appears in CoinsPool, ParticlePool, PropPool, BulletsPool and Boss, so I'm changing them together for consistency. I still need to confirm that every argument is statically a GameObject. If any field were typed Object, removing the cast would not compile. Pool sizes, the i < 5 and i < 3 bounds, parenting and activation stay untouched, so the only checks are a clean compile and a play session where pools fill and grow as before.